In the handler that builds the Mushak 6.2.1 purchase/sales register, the local array of general ledger transactions is named `GeneralLedgerTransaction`. That is the same name as its element type, and it is written in PascalCase and singular even though it holds many entries. When reading the method it is hard to tell whether a line refers to the type or to the collection. The variable should get a clear local name that says it is a collection. Behaviour must not change: same query, same filtering, same early return, same output.

The method queries `GeneralLedger(FileID)` for lines that have a `TransactionLine`, belong to the listed transaction types, and fall between `o.FromDate` and `o.ToDate`. It orders them by date and stores them in a `GeneralLedgerTransaction[]` local that is also named `GeneralLedgerTransaction`. That local is then used in three places. It is used in the null-or-empty check that returns early. It is used as the source of the `foreach` that filters by item, filters by date again, and groups by `TransactionLine`. It is used once more in the later guard before the number-formatting region. Because the variable shadows its type name, a reader has to work out from context whether a given mention is the type or the array. That confusion is the whole problem. The logic itself is fine.

I'll rename the local to `generalLedgerTransactions`, which is camelCase and plural, and update all three references. I'm deliberately not touching anything else. The always-true later guard is already explained by a comment, and cleaning it or the redundant date filter inside the `foreach` up would mix behavioural risk into a naming change. I'm also not changing the explicit array type to `var`. Keeping `GeneralLedgerTransaction[]` on the declaration makes the difference between type and variable visible right where the name is introduced.

The only real risk is a reference I miss. An old reference would fail to compile, though. It would bind to the type name and give an error, or in a worse case a static member access. So I'll search the method for every remaining use of the old identifier, including in the long body between the loop and the formatting region. No other file uses this local, so nothing outside the method needs to change. Existing tests, or a manual run of the register for a known item and period, should produce identical rows and serial numbers. An empty period should still return without rendering anything.